The comments on TradeState's constructors are out of date. They say the stored trading manager exists so XmlInstrument can reach the connection host, and that a parameterless instance cannot resolve instruments. Readers need comments that match what the trading manager is now kept for.

Both comments tie the tradingManager field to XmlInstrument. One says XmlInstrument casts the field to IStreamingProvider to reach the connection host. The other says an instance built by XmlSerializer or Json.NET has no trading manager, so instrument resolution fails on it. As I understand the current serialization members, the field is probably used by XmlAccountId instead, which looks the trade's account up among the manager's accounts. When there is no manager, as with the parameterless constructor, it probably falls back to the core's accounts rather than failing. I still need to check those members to confirm this before I reword anything.

This is a documentation fix only. The constructors keep the same signatures, and the assignment of tradingManager and instrument stays as it is. I am not removing the field, because XmlAccountId still depends on it. No test can pin down a comment. The behaviour the new wording describes is worth covering, though: a TradeState created through the parameterless constructor should still resolve its account when deserialized.